The item-name label in the card controls is named LblItenMane, which is a typo for "item name". The misspelling appears in the field declaration, the designer comments and the control's Name string. It makes the code harder to search and read, and it invites more copies of the typo. The same kind of slip shows up elsewhere, for example a toolbar button named for "sell" color instead of "cell". The label should carry a correctly spelled name. Its layout and behaviour must not change.

In the designer code for CardListItem, the label that shows the item name is declared as LblItenMane. InitializeComponent creates it and sets AutoSize, Location (3, 6), Size (41, 12), TabIndex 1 and Text "label1". It also assigns the Name property the string "LblItenMane" and adds the label to Controls alongside BtnDataList and TbxItemValue. The name is just a transposition typo. Nothing about the control is wrong except what it is called.

I am renaming it LblItemName throughout: the field declaration, the designer section comment, every property assignment, the Name string and the Controls.Add call. I could leave the designer Name string alone and change only the field, but then the runtime name would disagree with the field. Anything that looks the label up through Controls by key would keep the typo alive. Keeping the two in step is what the designer itself would do. The sibling cards CardComboItem, CardListItemNewChild and CardItem each declare the same LblItenMane field, so they get the identical rename. I am also fixing ChangeSellColor to ChangeCellColor in the form's toolbar while I am in there.

Because the field is private and its class is partial, the hand-written half of each class probably sets LblItenMane.Text somewhere and must be updated too, or the build breaks. I still need to grep for any string lookup of "LblItenMane". The toolbar rename also reaches the resource key for the button image and the ChangeSellColor_Click handler, so the .resx entry and the handler method need renaming to match. A build plus opening each card and confirming the label text still appears is the check that matters.